Releasing the mouse on empty space opens the new ring set routine even after the mouse has been dragged, when only a click there should do that. Also, the confirmation shown before deleting a ring set calls it a "PieChart", which misleads the user. Both should behave and read correctly.

In the mouse-up handling, the branch where an object was caught already checks that `dist` is at most 3.0 before calling `MenuSelection`. That way a menu opens only for a click, not at the end of a move. The other branch has no such check and calls `NewRingSet(ptMouse_Down)` unconditionally, so any drag that ends there starts the new ring set flow. The simplest consistent fix is to make that `else` an `else if( dist <= 3.0 )`, using the same threshold as the sibling branch. Moving the distance test outside both branches would also work, but it changes the layout of code that works now. After the change, a release farther than 3.0 from the press point simply does nothing there.

The delete routine builds its question from `ringsets[iRingSetTouched].Title` but still says "PieChart". Both wordings, with and without a title, need "RingSet" so they match the "Delete RingSet" caption. A test should check that a short click still opens `NewRingSet`, that a longer drag does not, and what the question text says for titled and untitled sets.